Every `Result` property on the completed-event argument classes in the WelmeTixWS client namespace has the same summary: "Throws the call's error, if any, instead of giving a result." The line is repeated dozens of times and is not quite right. Reading `Result` can also throw when the call was cancelled, and the exception that surfaces is not the call's error itself. Readers trust it and then handle errors wrongly. These properties should carry no misleading documentation, so the file is quieter and IntelliSense stops showing an inaccurate promise.

Each completed-event argument class in `WelmeTix.WelmeTixWS` follows one pattern. The constructor stores the `results` array. A typed `Result` property calls `this.RaiseExceptionIfNecessary()` and then casts `this.results[0]` to `bool`, `int`, `string` or `byte[]`. Above every one of those properties sits the identical summary saying it throws the call's error instead of giving a result. The getters themselves are fine. The problem is only the comment, which is repeated verbatim and describes the behaviour loosely.

The cause is that the summary paraphrases `RaiseExceptionIfNecessary` imprecisely. That method belongs to the async-completed base class. As far as I understand it, it throws an invalid-operation exception when the operation was cancelled, and when `Error` is set it throws a wrapper with the real error as the inner exception. So "throws the call's error" is wrong twice. It leaves out cancellation, and it suggests callers catch the service's own exception type, which they never receive directly. A caller who reads the tooltip and writes a catch for the inner exception type would miss it.

I could rewrite each summary to be precise, mentioning cancellation and the wrapping. That would put a long explanation of base-class behaviour on every property in the file, dozens of times over. It would also go stale if the base behaviour were ever described differently. The pattern is standard and documented where `RaiseExceptionIfNecessary` is defined. Removing the summaries leaves the getters self-explanatory: the call to `RaiseExceptionIfNecessary` is right there on the same line. So I remove the comments and touch nothing else. Every getter body, every cast and every constructor stays exactly as it is.

One edge case to watch: if the project emits an XML documentation file and treats missing-doc warnings as errors, removing a summary from a public member could break the build. I need to check the project settings for documentation output and warning levels. If that rule is on for this namespace, I either suppress it for these classes or keep a short, accurate summary instead. I also want to confirm that no tooling or wrapper reads these summaries. That seems unlikely, but it is worth a quick search.

The same wording probably appears on other members or in related client code, such as the proxy's begin/end methods or other event-argument files. Leaving it there while removing it here would be inconsistent, so I'll search the project for the phrase and treat those occurrences the same way. Callers that consume `Result` need no change, because runtime behaviour does not move. But any handler that catches the wrong exception type on the strength of the old comment deserves a look while I'm here.

A test does not need to pin down much, since behaviour does not change. What matters is that the build still succeeds with whatever documentation warnings are configured. If there are existing tests around the completed handlers, they should still show three things. Reading `Result` after a failed call throws with the original error reachable as the inner exception. Reading it after cancellation throws. Reading it on success returns the typed value from the first slot. Those tests describe the real contract better than the removed comment did.